On the matching-candidate detail page, the "more info" tabs are often built before the candidate details have loaded. The tab list then comes from the empty placeholder response. It stays that way, so tabs that depend on the candidate's data are missing or wrong. The busy state is also released as soon as that early tab build finishes, not when the details arrive, so the tab commands become usable before there is any data behind them. The tabs should reflect the real candidate details, and the page should stay busy until the details request has completed.

Right now the constructor calls LoadMatchingCandidateDetails, which sets IsBusy to true and starts a request that answers through a callback. It then calls LoadMoreInfoData straight away. Because the callback usually hasn't run yet, LoadMoreInfoData reads the empty placeholder from the CandidateDetailsResponse getter and builds MoreInfoOptions, secondaryTab and SecondaryCaption from nothing. At its end it sets IsBusy to false. So the busy flag drops before any response exists, the tab commands re-enable early, and nothing rebuilds the tabs once the real data lands.

My fix is to call LoadMoreInfoData again inside the callback, right after CandidateDetailsResponse = r, so the tabs are rebuilt from the real response. I'm also moving the IsBusy = false out of LoadMoreInfoData into a finally on the callback's try/catch. That way busy clears when the request finishes, even if handling the response throws. I'm not dropping the early LoadMoreInfoData call in the constructor, so the page still has a placeholder tab list before the callback runs. Leaving IsBusy = false inside LoadMoreInfoData would make that early call release busy too soon, which is the bug. The inline comment before LoadMatchingCandidateDetails describes the old release point, and the doc comment on the constructor describes the early tab build, so I'll update them.

Edge cases: the CandidateDetailsResponse setter ignores null, so if r is null the previous response stays and LoadMoreInfoData rebuilds from the placeholder or the older data. The finally still clears busy in that case. I should probably check whether the failure path of the details request also reaches this finally. If it doesn't, IsBusy could stay true forever. A test should check that IsBusy stays true after construction until the callback fires and is false afterwards. It should also check that MoreInfoOptions and SecondaryCaption match the returned response, and that an exception thrown while the callback handles the response still leaves IsBusy false.